The final boss fight test stops at the mid-fight save after phase four and never exercises the last phase. In that phase an exhausted Seven walks under the player's hold, falls, and gets up. A regression there, such as control never returning, too little distance covered, or the end-of-fight cutscene state not being saved, would go unnoticed. The test should carry the fight through the fifth phase to its saved end.

Right now the test boots the game, plays the fight through its four phases, and checks that after "START PHASE 2" is logged, saving records cutscene state 1 for the fight's UUID. Nothing after that point is checked, so the last stretch of the fight has no coverage. By the comment I'm writing, that stretch is Seven walking ten units under the player's hold and then falling. I'll rename the test to say it runs five phases through the mid-save to the end, then continue past the first save. To keep the run short and predictable, I set `_sevenExhaustedWalkRhythmCurve` to a constant curve and shorten `_sevenExhaustedFallsAnimationTime` to 0.5, using the existing Set helper. That way the walk speed doesn't swing and the fall doesn't eat frames.

Next I wait for the player to go into Script mode, note the starting x, and use Walk until the fight's `_end` field reaches 2, within a budget of 900. Then I assert the player moved at least ten units right, wait up to 10 frames for Normal mode, save again, and check the cutscene state is now 2. Measuring distance from the player's position, instead of only waiting on `_end`, catches the case where the phase ends without the walk really happening. The Normal-mode wait checks that the player gets control back. Whether `_end` really counts up to 2 at that point, and whether Walk holds the direction the phase needs, is worth confirming against the fight script.